The settings test checks the saved JPY margin with raw SQL against the tkWaehrung table. That ties it to the column name and the storage layout. It also ignores whether the value actually reaches the accounts that use it. The check should read the margin the way the application reads it.

Right now the test saves the settings and then checks four things. It asserts that no message came back. It asserts that AppSettings.Devisenkommission is 0.25 and that UserSettings.ProxyUri is the expected proxy address. For the JPY margin, it runs a SELECT on KSpanne in tkWaehrung through explorer.Factory.ExecuteScalar and converts the result with Convert.ToDecimal. That only proves a row was written. It says nothing about whether the accounts, which take their margin from tkWaehrung, see 0.4.

I want the assertion to go through DieKursspannen.GetKSpanne("JPY") in BriraFen.Dallelio.BusinessObjects.Initializers. That way the test checks the same path the accounts use. I still need to confirm that GetKSpanne returns a decimal. I also need to check whether it caches values. If it does, the read could return a stale margin unless the save refreshes it. I'll add a short comment saying why the margin is read back this way, and I'll leave the other assertions as they are.